The service-factory helpers in Kingdee.K3.BD.Contracts (GetAccountService, GetDepartmentService, GetMaterialService and the rest) each assign the result of GetService<T>(ctx) to a local named result and then return that local, usually with a blank line between. The pattern is repeated across dozens of methods, and it suggests some processing happens between the call and the return when none does. The comment above the first helper already says these add nothing beyond GetService<T>. Each helper should read as the plain pass-through it is, with no change to signatures or behavior.

Every public static helper in this region has the same shape. It declares a local typed as the service interface, fills it from GetService<T>(ctx), and returns it. Most versions leave a blank line before the return. The helpers near GetAliService and the material image services do not. There is no null check, no wrapping, no logging and no try/finally between the assignment and the return. The comment in the account-service helper says the same: the instance comes back unwrapped, and the caller releases it with CloseService. So the local variable does nothing.

The problem is readability and consistency, not a defect. Someone scanning this class may assume the two-step form was left as a slot for decoration, or wonder why some helpers have the blank line and others don't. Collapsing each body to a single return of GetService<T>(ctx) makes the pass-through obvious and makes all the helpers uniform. It also lines the code up with the existing comment, which already describes them as adding nothing.

I considered a bigger change: replacing the family of named helpers with direct calls to GetService<T> at call sites, or marking the helpers obsolete. The comment practically invites it. But these are public static methods on a contracts class, and other assemblies probably call them by name. Removing or deprecating them would ripple well beyond this class. Keeping every signature, name and XML doc comment intact while simplifying only the bodies is the smallest change that fixes the readability issue. Inlining the expression also leaves the return type the same. Each GetService call is already instantiated with exactly the interface the method returns, so no conversion or cast is introduced.

There are few edge cases because the behavior is identical. If GetService<T> returns null or throws, the single-expression form returns null or propagates the exception exactly as before. The evaluation order and the single call per invocation stay the same. The lifetime contract with CloseService does not change, and I should leave that comment alone since it still describes the behavior accurately. I'll keep the region markers and the stray blank lines between some methods as they are, so the change stays confined to method bodies. I'll also keep GetBudgetQueyServiceForBD spelled as it is, because renaming it would break callers.

Nothing outside this class needs to change. The method names, parameters and return types are untouched, so callers, service registrations and any reflection-based lookups by method name keep working. The XML documentation is unchanged, so generated docs should be identical. I'll just confirm the project still compiles cleanly, and that no analyzer rule elsewhere requires a named return local.

For testing, this refactor doesn't need new behavior-level tests. If there is an existing harness that resolves services through these helpers, a useful check is that each helper returns the same kind of instance GetService<T> does for a given Context. That means the concrete type is assignable to the declared interface, and a null result from the underlying call surfaces as null rather than being replaced. A quick reflection check that the public method set and signatures on the class are unchanged would also protect against accidentally dropping or renaming a helper during the edit.